Once the user cancels a document request, the document requester service stops working for the rest of the session: every later call that uses the shared cancellation fails immediately with a cancellation error before anything is sent, until a new service instance happens to be created. Cancelling should only stop the requests that are running at that moment, and later requests from the same instance should go out normally. This matters because the service is long-lived, so one press of cancel can break document loading and saving until the app is restarted.

Right now `DocumentRequesterApiService` holds a single `_cancellationTokenSource`, marked readonly and described as never replaced. The calls that pass `_cancellationTokenSource.Token` into `HttpClient.SendAsync` all share it. `CancelServiceRequest` calls `Cancel` on it if it is not already cancelled, and nothing ever resets it. A `CancellationTokenSource` cannot be un-cancelled. After the first cancel, every later call that passes that token gets an `OperationCanceledException` straight away. The existing doc comments even describe this as one-way cancellation.

The cause is simply the lifetime of the source. It lives as long as the service instance, but a cancel is meant to cover only the requests in flight. What I want is this: cancel the current source so that everything holding its token aborts, then put a fresh source in the field so the next call picks up an uncancelled token. Each call reads `_cancellationTokenSource.Token` when it starts. So calls already running hold the old token and are cancelled, and calls started afterwards get the new one. I'll drop `readonly` from the field and assign a new source at the end of `CancelServiceRequest`.

I considered a fresh source per request, or passing a caller-supplied token through the interface. Either would be cleaner in isolation. But they change the shape of `IDocumentRequesterService` and every caller, and they would lose the current "cancel everything this instance is doing" meaning that callers rely on. Swapping the source after cancelling keeps the public surface and the meaning of the call unchanged. The same swap applies to the sibling services that share this pattern: `PlantingApiService`, `ProductApiService` and `BananaPeriodApiService`. I'm fixing those alongside this one so they behave consistently.

Edge cases. I won't dispose the old source. In-flight calls may still have registrations on its token, so I'll leave it to the garbage collector. The `IsCancellationRequested` guard stays as it is, and a second `CancelServiceRequest` just cancels whatever source is current and replaces it again, which is harmless. Access to the field isn't synchronized. A call that starts at the same moment as a cancel could read either the old or the new source. That is acceptable for a UI-driven cancel. Two concurrent cancels could each create a source, and the last assignment wins. Also, one method sends with `SendAsync` without passing the shared token at all, so cancellation never reached it before and this change doesn't affect it. Whether it should take the token is a separate question I'll leave for a look later.

While I'm in these methods, the `Authorization` headers build the value with `$"Bearer {authToken.ToString()}"`. The explicit `ToString()` is redundant inside interpolation, so I'll tidy it to `{authToken}`. The header value stays the same. I'll also rewrite the doc comments on the field and on `CancelServiceRequest`. They currently state the one-way behaviour, and they should say that cancelling affects calls in flight and that later calls get a fresh source.

A test should pin down both halves of the behaviour, using an `HttpClient` over a fake handler. First, a request whose handler waits until cancelled must end in `OperationCanceledException` when `CancelServiceRequest` is called mid-flight. Second, a request made after `CancelServiceRequest` must actually reach the handler and return its result, rather than failing immediately. Calling `CancelServiceRequest` twice in a row and then making a request should also succeed.